Calling most methods on the `NetPacket` wrapper fails. This includes both `Create` overloads, `SetInst`, `Expand`, `GetData`, `SetDataLen`, `SetData` and `AppendData`. Only the field accessors (`inst`, `buff`, `datalen`) appear to work.

Anything that builds or reads a network packet through this wrapper is therefore broken. That blocks the send/receive path in the game logic layer.

Every public method on `NetPacket` should reach its native implementation the same way the field accessors already do. This includes the overload that takes an id, a byte array and a length, and the `GetData` form with an out length.

The static constructor of `NetPacket` sets the native class pointer and resolves the `inst`, `buff` and `datalen` field handles. It resolves none of the method handles. The wrapper methods probably invoke through `NativeMethodInfoPtr_*` fields, so those fields stay at their default zero. Any call then hands a null method to the runtime invoke. The same gap appears elsewhere in this batch. `IPacket` has no static constructor at all. `DYEncryptLuaDll`, `LogicInterface` and `Spine.Skeleton` have their constructors and fields wired up but lack the method lookups. So this looks like a general omission, not something specific to `NetPacket`.

I will resolve each method handle inside the existing static constructor. I follow the pattern already used for the fields and for `.ctor` in sibling classes: `IL2CPP.GetIl2CppMethod` with the class pointer, `false` for the generic flag, the method name, the rendered return type and an array of rendered parameter types.

I could resolve each handle lazily inside its wrapper. That would scatter lookups, add a check on every call, and differ from every other class in the project. Keeping everything in the type initializer means a single ordering guarantee: the class pointer is set and `il2cpp_runtime_class_init` has run before any lookup happens.

Overloads need care. `Create(int)` and `Create(int, byte[], uint)` share a name. Lookup by name alone could bind the wrong one, so the parameter list must be exact for both. `GetData` takes its length as an out parameter. That type has to be rendered as `RenderTypeName<uint>(true)`, or the signature won't match and the handle comes back empty.

`NextPowerOfTwo` is private and returns `uint` rather than void, so its return type must be rendered too instead of passing "System.Void". The buffer array parameters in `SetData`, `AppendData` and the three-argument `Create` are rendered as `Il2CppStructArray<byte>`, matching how `GetData` declares its return.

`Expand`, `GetData`, `SetDataLen`, `SetData` and `AppendData` implement the `IPacket` interface. I resolve them against `NetPacket`'s own class pointer, not the interface's, so calls land on the concrete implementation. `IPacket` gets its own static constructor for its abstract members, and its class lookup names the `IxvaRia.NetPacketInterface` namespace in `Assembly-CSharp-firstpass.dll`.

The numeric suffixes such as `_0` and `_1` on the field names have to match the declarations exactly. I still need to check each declared field name against what I assign. A typo would compile but leave the real field unset.

A test should force the type initializer and assert that every `NetPacket` method handle is non-zero. The same check applies to the other classes touched here. Behaviourally, a test should create a packet with the three-argument `Create`, read it back with `GetData`, and confirm the bytes and the out length match. It should also check that `AppendData` and `SetDataLen` change the reported length as expected. A check that `Expand` does not disturb existing data would also be useful.